Comparison and parsing code across the installation-data and settings code uses meaningless local names like `num`, `num2` and `flag`. This makes the ordering logic hard to read and review. Rename these locals to describe what they hold, with no change in behaviour.

In InstalledRegistryValue's explicit CompareTo, a local called `num` holds the outcome of each comparison step. The method first defers to the base InstalledRegistryItemBase comparison, then compares Name ordinally, then Value ordinally. It returns early whenever a step is nonzero. The name says nothing about its role. Calling it `result` makes the chain read as a tie-breaking sequence. That matches the base class's CompareTo and GuidIndex.CompareTo, which get the same rename, so the whole family stays consistent.

This is a rename only. Null Name and Value still fall back to the empty string, the comparisons stay ordinal, and the order of tie-breakers is unchanged. I'm not touching the culture-sensitive Key comparison in the base class, since changing it would alter sort order. Any test of registry value ordering should still pass without changes. It is worth pinning down that null and empty names compare equal.